When a venue model is imported, nothing checks that it follows readdressing and device-group key replacement together. Readdressed devices should end up at their new addresses and replaced groups under their new keys, with all other addresses and keys left unchanged. Import depends on this.

The test class for Utilities already checks that the resolver hands out unique addresses and what ends up in ReaddressList. Nothing covers what actually happens to the imported venue model. The two steps, VenueSearchReplace.ReaddressVenue and VenueSearchReplace.ReplaceDeviceGroupGuids, each take a stream plus a mapping and return a stream. I want a single test that runs them in that order, because the second step reads the output of the first. A regression in either one, or in how the stream is handed between them, would show up in the test.

I'll use a small XML venue with two Item elements. One matches both mappings (address 5 and key "old"). The other matches neither (address 7 and key "other"). That one item is the edge case: it shows that values outside the mappings are left alone and not dropped or rewritten. The test should load the final stream with XDocument and compare the Address and Key values, in document order, against the expected new and kept values. I'm not changing any production code here.